The jammed-lift test in Act3Tests begins with GamePorgress already at 21, so it never covers the step in which the player opens the lift door first. The test should start from the earlier progress value and click the door before the lift button. That way the real sequence of play is checked.

At present OilFreesTheJammedLiftWhoseDoorsOpenToTheCabin sets MainScript.GamePorgress to 21. It opens "Lift1(21)", checks the jam text and sounds, then clicks "liftBut" straight away and asserts that progress is still 21. Starting at 21 probably skips the state the player is really in when they reach the jammed lift. I want the test to start at 20 and click "openDoor" first. It should assert that the text becomes "liftOut2: text 12" and then go on to the button press, which still gives "liftOut2: text 3". The later assertion has to move to 20 as well, so the button press is pinned as not advancing progress. I am keeping the test's name and the oil step unchanged.

The Act5 lift room fixture also needs a look. It registers the objects the scene uses, and "eleArriv" and "DarkLift" probably need adding to that list before the LiftIn(28) scene can be driven.